The Document class is split across several partial files, and this part declares its own private AppClass and dispinfo fields. If another part declares the same fields, the class has duplicate members and the add-in will not build. The class should have exactly one declaration of each field, so every part shares the same state.

This part of Document declares `Private AppClass As AddinDatalizerClass` and `Private dispinfo As CommonTypeDef.DispCtlInfo`. Getters and setters such as GetJigenSuu and SetJigenSuu read or write dispinfo, and helpers such as `ThisApplication` and `cSub` reach through AppClass. The same clash appears in the related CommonSub and SheetDisplay parts. I still need to confirm which other Document part holds the declarations I want to keep. Once both fields are declared in one place, a second `Private` declaration is a duplicate-member error. Renaming one copy would be worse: it would quietly give the class two separate display-settings states.

So I will delete these two declarations and rely on the single shared copy. The XML summary comments above them would then sit directly on `GetSelectFilterPatternIndex`. I should check whether the compiler warns about that. The first test is that the project builds. A second check should show that a value written to dispinfo by one part, such as through SetJigenSuu, is read back unchanged by another part.